On phones set to a language that writes decimals with a comma, such as French, ability ratios are read wrongly from the ability XML, so abilities behave differently or fail to load depending on the device language. Separately, a trigger with a drawn number of occurrences never reaches its configured maximum: a range of 1 to 3 only ever yields 1 or 2. Both should follow the data exactly, whatever the phone's language.

In AbilityTrigger the ratio attribute is read with a plain float.Parse, which uses the current culture. Under fr-FR a value written with a dot, like the ones in our data, is misread or throws. The fix is to parse with the invariant culture, since the XML is authored in one fixed format and does not depend on the player's locale. Switching the data to commas would only move the problem to dot locales. The other bug is in the UNDEFINED occurrence case: UnityEngine.Random.Range with int arguments excludes the maximum, so m_nbOccur can never equal m_maxRangeOccur. Adding one to the upper bound makes rangeMaxOccur inclusive, and I update the comment so it says so.

For the tests, the shared Ability helper in AbilityTests should call setFromXml while CurrentCulture is fr-FR, then restore the previous culture in a finally block so other tests are not affected. Every test that builds an ability through the helper then parses it under fr-FR. Any test whose ratio has a decimal part catches the bug. Integer ratios like "1" parse the same in any culture.

The occurrence test's drawn trigger uses rangeMinOccur 2 and rangeMaxOccur 3. It was deterministic only because the maximum was excluded. With an inclusive maximum it would draw 2 or 3, so I set rangeMaxOccur to 2 to keep the expected occurrence count fixed. Other data that relied on the exclusive bound probably needs a look too.